Behaviour trees with fight conditions don't round-trip between devices set to different languages. A threshold like 1.5, saved on a French-locale machine, comes back wrong or fails to parse on an English-locale one. Saved trees should read back the same number whatever culture each device uses.

Today BoomizCondition.Serialize writes NumValue with a plain float.ToString, and Deserialize reads it with float.Parse. Both use CultureInfo.CurrentCulture. Under fr-FR, 1.5 is written as "1,5". Under en-US, the comma is a group separator, so parsing that string probably gives 15 instead of 1.5. The value silently changes rather than failing. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse for NumValue, and to update the comment above Serialize so it describes that. The integer attributes, such as ConditionOption and Comparison, carry no decimals and can stay as they are. Trees already saved under a comma-decimal culture would no longer read back correctly, and that probably needs a look.

The test should save a condition holding 1.5 under fr-FR and load it into a fresh condition under en-US. It must restore the original culture in a finally block so other tests aren't affected, then assert that NumValue equals 1.5.